Two local variable names in the CDC loader's data access code are misleading. The connection used to read the master configuration is called `_toscon`, although it connects to the master catalog. The destination connection is called `_despcon`, which looks like a misspelling of "dest". Anyone reading the insert, delete and update paths has to work out which `QueryExecution` talks to which database. I want both variables renamed so their names say which connection they hold: master, source or destination. Behaviour, SQL text and the order of execution must stay exactly the same.

Right now the method that looks up the enabled configuration builds `_connstr` with `Initial Catalog=master` and wraps it in a `QueryExecution` named `_toscon`. It then runs `fn_ExecuteTable(_sql)` and reads the first row's `srcdb` and related fields. Nothing in the name points to master. "tos" is unclear, and it does not match the connection string a few lines above it. In the loading method there are two connections side by side, `_srccon` built from `SourceConnectionString` and `_despcon` built from `DestConnectionString`. `_srccon` is clear. `_despcon` is almost certainly a typo of "dest". It sits next to the source connection and runs the temp-table, delete, update and drop statements against the destination, so the oddity keeps catching the eye.

The fix is purely a naming one. I rename `_toscon` to `_mastercon`, matching the catalog it opens, and `_despcon` to `_destcon`, which pairs with `_srccon` and mirrors the `DestConnectionString` it wraps. I considered a more descriptive name like `_configcon` for the first one. But the connection string hardcodes master, so naming it after the catalog is the most literal choice and the least likely to drift. I also thought about folding the connections into fields or a small factory. That would change structure and lifetime for no gain here, so I keep them as locals with the same scope.

Every use has to follow. `_toscon` is used once, for the `fn_ExecuteTable` call right after its declaration. `_despcon` appears in several places. It creates the temp key table before the bulk delete, runs the `Delete dt from ... join` statement, and drops the temp table afterwards. In the update path it creates the temp table with key plus updated columns, runs the assembled `final_stmt`, and drops the temp table again. I have to change each of these call sites. If I miss one the build breaks, which is at least loud rather than silent. I should also search the file for any other reference, such as one inside the insert path or a log message. The `using (SqlConnection con = new SqlConnection(DestConnectionString))` blocks build their own connection and stay untouched.

Edge cases are limited for a rename, but there is one: the new names must not collide with anything already in scope. I need to confirm there is no existing `_destcon` or `_mastercon` local, field or parameter in these methods. Otherwise the rename would shadow or fail to compile. The names are private locals, so no other file can depend on them. Reflection or string-based lookups of local names are not a concern in C#.

Since no SQL strings, connection strings or call order change, the behaviour should be identical. Deletes still join on `keyjoinstr` trimmed at the last "and". Updates still build `updatestr` up to the last comma. The temp tables are still dropped with the same `IF OBJECT_ID` guard. The logging of row counts is unaffected.

Testing is mostly a compile check plus a regression run. A run against a CDC-enabled source with inserts, deletes and updates should leave the destination table in the same state as before. The temp tables should still be created and dropped, and the "rows deleted from table" log line should show the same counts. If there are existing integration tests for the delete and update paths, they should pass unchanged. That confirms every `_despcon` call site now goes through `_destcon` against the destination.